The ATL safety protection object cannot report how much of it is filled in. A caller cannot tell whether the first safety page (fire temperatures), the second page (CC discharge voltage interval and value) or the second-protection group holds anything. The editors need this to decide what to show, lock or count.

Right now AtlPrtSafe only offers serialization, such as the clone through StepXml. Nothing in it answers "is this page set?". The protection item classes are gaining a GetValidItemCount that counts non-blank text values by reflection through StepTelletiaPrtItem.CountValid. That generic count lumps every text value of the safety section together. The editors, though, treat the safety section as separate pages, and one of the disallowed-permission entries refers specifically to prtCCDCDVInterval. So I want explicit per-page answers rather than relying on reflection.

I'll add three things. GetValidItemCount counts the four fire temperatures (fireTempH, fireTempH2, fireTempL, fireTempL2) that are not null or whitespace. GetValidSafe2Count counts prtCCDCDVInterval and prtCCDCDVValue the same way. HasSafeGroup is true only when ListN2Group is non-null and has at least one entry, so a null list must not throw.

Tests should check that whitespace-only strings count as unset, that the counts range 0–4 and 0–2, and that HasSafeGroup returns false for both a null list and an empty one. The callers that use these methods still need a look.